The password that guards the USB block settings is written to the UPWD value exactly as typed, and it is checked by comparing the typed text with that stored text. Anyone who reads the value can see the password. It should be stored only in a salted, one-way form, so the typed text cannot be read back. Passwords saved by earlier builds must keep working, and the uninstaller's password prompt must accept the new stored form. The colour-settings reader should also release its registry handles even when reading fails.

Right now `SET_PASSWORD` passes the raw text straight to `Set_OEM_Key` under "UPWD". `CHECK_PASSWORD` reads it back with `Get_OEM_Key` and uses `CompareTo`, which is a culture-aware comparison and not an exact ordinal match. The uninstaller reads the same key and compares the same way. The goal is to stop keeping the text itself, so the stored value has to become something derived from the password that can be checked but not reversed.

I'll use PBKDF2 through `Rfc2898DeriveBytes` with SHA256, a fresh 16-byte random salt from `RandomNumberGenerator`, 10000 iterations and a 32-byte output. The stored value becomes "PBKDF2:<salt>:<hash>", with both parts in Base64. The prefix lets me tell new values from old ones without adding a second registry value. To check a password, I split the stored value on ':'. If there are three parts and the first is "PBKDF2", I recompute the value with the stored salt and compare it ordinally with `String.Equals`. Anything else is treated as a value from an earlier build: it is compared directly, and on a match I call `SET_PASSWORD` so the key is rewritten in hashed form. Existing users get upgraded the next time they unlock, and nobody is locked out. The uninstaller needs its own small checker that parses the same format and falls back the same way. It only verifies and never rewrites. I'll put a comment in both places saying the format is shared.

Separately, the colour block reassigns `_AC_keys` from the base key to the subkey. That means the base handle is never closed, and the `Close()` at the end is skipped whenever something throws. I'll open the base key and subkey with nested `using` statements, read `Color` and `Type` into locals inside that scope, and leave the brush logic after it unchanged. If the subkey is missing, `OpenSubKey` returns null and the read throws inside the try, which lands in the same catch as before.

Tests should cover these cases. Setting a password and then checking it succeeds. A wrong password fails. Setting the same password twice produces different stored strings because the salts differ. A stored value in the old text form is accepted and then reads back in PBKDF2 form. The uninstaller's checker accepts both forms. The colour reader should still apply its fallback when the AppCenter key is absent.